Throughout the survey screens, numeric values and text are read through two helper classes whose names no longer fit what they hold. The one named like a list of resource ids mostly returns ordinary values: flags compared against zero, survey modes, intervals, counts, list positions and doubles. Only a few of its values are real layout or dimension ids. The string helper's name is vague. Readers keep assuming Android resource lookups where there are none. Both helpers should get names that match their contents, used consistently at every call site, with no change in behaviour.

Today every value in this survey activity comes from `ResourceIds.GetInt` or `ResourceIds.GetDouble`, keyed by a number. Text comes from `StringTable.GetString2`. The results are used in many ways: as booleans through `!= 0` (for example `LogDataPP`, `isCollaborating`, `calibrationPending`), compared with `surveyMode` or a dialog button, cast to `FieldbookNoteType`, `DrawingMode` and `TopoPointType`, used as intervals in `elapsedIntervalMs`, as fieldbook insert positions, and as a Java string array length. In `WriteLogFileNote` some doubles are rounded into a short. Very little of this is an Android resource id. Another screen does pass one of these values to `SetContentView` and another to `Resources.GetDimension`. So the name `ResourceIds` describes at best a small share of its uses and misleads readers about the rest.

That is the whole problem: the name fits the lookup badly. I plan to rename the numeric helper to `ConstantTable` and the string helper to `StringLookup`. I will keep the method names `GetInt`, `GetDouble` and `GetString2` and keep every numeric key exactly as it is. Each call must return the same value it returns now. The rename only changes what a reader is told about the values.

I considered replacing the lookups with inline literals or named enum members. That would read better locally. But it means judging what each key returns, and across this many call sites a single wrong value would silently change behaviour, such as which survey mode triggers `RetryOccupationMeasure`. I also considered a `using` alias, which would compile but leave the misleading name in the declarations and in every file that doesn't use the alias. A plain, consistent rename keeps behaviour fixed and fixes the naming everywhere.

Call sites appear in two forms. In this activity they are unqualified (`ResourceIds.GetInt`). Other survey screens qualify them as `Surveying.ResourceIds` and `Surveying.StringTable`. Both forms have to change, including calls in field initializers and base-constructor arguments such as `GPSStartBase`'s `AppBarOptions` cast. I also need to check that nothing in `XPAD.Survey` or the imported namespaces already declares a `ConstantTable` or `StringLookup`, because an ambiguous reference would break the build. The `labels[...]` indexer and the `LocalizedStrings` lookups are separate. Only the key expression inside the brackets changes.

Beyond this file, the helper class declarations must be renamed and every other file referencing them updated in the same step. A leftover old name would fail to compile, so the build acts as a completeness check. It will not catch reflection or string-based references, so I should search for the old names as text too.

For verification, the project must build with no remaining references to the old names. For a sample of keys, the renamed `GetInt`, `GetDouble` and `GetString2` should return the same values as before. A behavioural check should pin down a few observable results. These include the dialog titles from `StartSurveyLogging` and `StopSurveyLogging`, the note text and insert position produced by `WriteLogFileNote` for each logging-rate branch, and the `selectedIndex` wrap-around and `elapsedIntervalMs` reset in the polling tick. Those paths depend most on the looked-up values being unchanged.